When a saved receive is loaded back, its amount-in-words comes back wrong. The words shown are not the text that was saved with the receipt. A reopened receipt should carry the same amount in words it was stored with, so printed or edited receipts read correctly.

When a single receive is loaded, the code reads one row through DbAdapter.GetDataReader and passes the columns positionally into the ReceiveInfo constructor. The sixth argument, which fills the amount-in-words field, is read from dataReader["Name"]. That is the wrong column. Saving a ReceiveInfo writes TotalInWord, so reading it back should use the "TotalInWord" column. Right now the words on a reloaded receipt are whatever sits in "Name", or the lookup fails outright if the query has no such column. I should check the SELECT in str to confirm it returns TotalInWord.

The fix is to point that argument at "TotalInWord" and leave the other columns and the close logic alone. The conversion stays a plain ToString, so a NULL value becomes an empty string, just as it does now. A test should save a receive with a known TotalInWord such as "Forty", look up its ReceiveID by Number, and assert that Get returns the same text.